On InvoiceCompanyLogoEntity, the prefetch path elements for the InvoiceLogo and Company navigators are declared as one-to-one relations. In fact each InvoiceCompanyLogo row points to a single logo and a single company, and many rows can point to the same one. Declaring these paths wrongly can make prefetching take the wrong merge path and attach related entities incorrectly or not at all. Both prefetch paths should describe the real many-to-one relationship so that fetching InvoiceCompanyLogo with its logo and company fills those references reliably.

Today the static prefetch path properties on InvoiceCompanyLogoEntity for "InvoiceLogo" and "Company" each build a PrefetchPathElement2. The element is built from an EntityCollection for the target factory, the first relation from GetRelationsForField, the two entity type ids, and a RelationType. The comments say index 0 is safe because only one relation comes back for each field. That part is fine. The problem is the last argument, which is RelationType.OneToOne for both.

InvoiceCompanyLogo looks like a link or assignment entity that holds foreign keys to InvoiceLogo and Company. Seen from this side, the relation to each target is many-to-one: many link rows can share one logo or one company. LLBLGen uses the relation type in the prefetch element to decide how to merge the fetched related entities back onto the root entities. OneToOne probably sends it down a path that expects a unique counterpart, which breaks as soon as two link rows share a logo or a company.

The fix is to pass RelationType.ManyToOne in both elements and leave everything else alone. That includes the factory, the relation index, the entity type ids and the property names. I'm not changing how the relations themselves are defined. GetRelationsForField already returns the right relation object, and only the element's declared type is wrong. Someone still needs to check that the relation objects in the relations class are also declared many-to-one, so the two stay consistent. This looks like designer-style code, so the model's relation settings probably need the same correction, or a regeneration will bring the wrong type back.

A test should fetch several InvoiceCompanyLogo entities that share the same InvoiceLogo and the same Company, prefetching both paths. It should then assert that every root entity has its InvoiceLogo and Company references filled with the correct instance. It should also cover a row whose foreign key has no match, if the schema allows that, so the reference stays null without an error.